Two sign-up tests fill the EditProfile and EditMeterProfile forms field by field, repeating the same sequence of control lookups and values. The copies have already drifted: the test where the database refuses an over-long first name never sets the number of blood-glucose tests, so it is not really the same form as the happy-path test apart from the name. I want both tests to fill these forms the same way, varying only what each test is about (the first name, the meter name and the glucose unit), so a form change means one edit.

Right now the happy-path sign-up test and the test where the profile save fails both walk through the forms by hand. On EditProfile they set firstName, lastName, dobPicker (to `born`), zipCode and diabetesType. Only the first test also sets bgTests to 3. On EditMeterProfile both check pocketRadio and set serialNum to "A77", meterName to the test's meter, and bloodGlucUnitCombo to a unit. The only deliberate differences are the first name ("fN" in one, sixty 'a' characters in the other) and the unit ("mmol/L" against "mg/dL").

The trouble is plain duplication. The two blocks are meant to describe the same valid input, but they already differ by accident on bgTests. The failing test's point is that the first name exceeds the FirstName column. Any other gap in what it fills in weakens that point, because the form's behaviour with bgTests left at its default is a separate question the test never meant to ask.

I'll add two private static helpers beside the existing one that fills the StartPage fields: one that takes the EditProfile and a first name, and one that takes the EditMeterProfile, the meter name and the unit. The parameters match exactly what the tests vary. Lastname, zip, bgTests, diabetes type and serial number stay fixed inside, because none of the tests vary them. I won't add parameters for every field, because that would just move the duplication into long argument lists. I also won't push the clicks or `Ui.open` calls into the helpers. The happy-path test asserts between opening EditMeterProfile and filling it (no Profile_Info row yet for fN), and the click-and-open sequence is what each test is actually exercising.

One thing to confirm is that `born` is reachable from a static method. Both tests use it without declaring it inside the lines I'm editing, so it is probably a static field of the test class. If it turns out to be an instance field, the helper must become an instance method or take the date as an argument. The helpers also rely on Ui.get resolving the same control names as before, and the names I copy across are unchanged.

The visible behaviour change is that the failing-profile test will now also set bgTests to 3. I think that is correct: the test should submit a profile that is valid except for the first name, so the refusal can only come from the FirstName column. It still expects no HomePage to open. I need to confirm that setting bgTests does not change which step fails. It shouldn't, since the happy-path test saves the same values and gets a row with BgTests = '3'.

I'm not changing what the tests check. The happy path must still find a Profile_Info row matching fN, 'Pérez', born, zip '28001', BgTests '3' and 'Tipo 2', and the failing case must still end with `Ui.open<HomePage>()` returning null. After the refactor both tests should pass exactly as before. If the failing test ever starts passing for another reason, the shared fill makes that easier to notice, since its input now matches the happy path apart from the name.